When I open another player's profile, the clan action buttons don't reflect who that player is to me. Members of my own clan should get kick, promote and demote but no invite. A clanless player should get invite. A player who belongs to some other clan should get neither invite nor the management actions. Instead, their profile should offer a way to open that player's clan. Right now there is no way to jump from a rival's profile to their clan, and the button set can be wrong for the case.

The profile window already exposes PromotePlayer, DemotePlayer, KickPlayer and InvitePlayer, and the existing test drives them for a clan member and then invites a stranger. Nothing checks which of those buttons are actually visible for each kind of target, though. There is also no action for a player who is already in a different clan. I want visibility worked out in Setup from the viewer's clan and the target's clan. Own-clan member: kick, promote, demote. Clanless player: invite. Other clan's member: a button that opens that clan, with invite and kick hidden.

In the test I'll read each button's gameObject.activeSelf through the Field helper instead of trusting the action methods. Calling the methods directly would still pass even if the UI offered the wrong buttons. I'll also move the member's starting level from 1 to 3, so the promote and demote assertions become 4 and 3. Starting mid-rank makes it reasonable to expect both promote and demote to be shown. Probably the lowest rank shouldn't offer demote, so that edge needs a look in the visibility rules.

The rival case needs a second user owning a separate clan (ServerClan with OtherUser). The assertions there: the view-clan button is shown while invite and kick are hidden. The window prefab and the script need the new button wired up, and its handler should open the rival clan's view. Reusing the same window across three Setup calls also checks that visibility resets each time rather than carrying over.